The interstitial ad unit ID field in GameSettings is misspelled as "addUnitId". It reads like "add" instead of "ad", which is confusing for anyone who configures the ad unit. The field should be spelled correctly, and ad behavior must stay exactly the same.

GameSettings keeps the interstitial ad unit identifier in a private string called addUnitId. Its placeholder value is "YOUR_INTERSTITIAL_AD_UNIT_ID". After MobileAds.Initialize(appId), the field is passed to the InterstitialAd constructor. The double "d" is only a typo, but it sits next to appId and other ad-related names and makes the code harder to read and search. I'm renaming it to adUnitId. I'm not adding a new field or keeping an alias, because a private field has no outside callers.

The field is private and not marked serialized in the lines I'm looking at, so renaming it probably doesn't lose any Inspector value. I still want to check the file for [SerializeField] or FormerlySerializedAs. I also need to search the rest of the class for other uses of addUnitId beyond the constructor call. A compile is the main check here. After that, a quick run should confirm that the interstitial is still created and that the OnAdClosed, OnAdFailedToLoad and OnAdLoaded handlers still get attached.